ID counters do not behave reliably. After a counter that already exists is updated, reading it back can return the previous value instead of the one just stored. Repeated increments or decrements on the same ID then build on stale data and lose steps. In addition, when IncrementCounter and DecrementCounter run at the same time from different threads, updates can overwrite each other. Counter changes need to be reflected immediately in later reads and must not be lost under concurrent use, since callers depend on the returned new value.

When an existing counter entry is updated, the code writes the new counter to the EEPROM with `eeprom.OverrideUserData(idCounter, idCounterElem.Header.UintHash)`. It then removes every `ID_Counter` item with that id from the in-memory `data` list. But it adds back `idCounterElem`, which is the element that was found before the update, not `idCounter`, the object that was just written. The EEPROM and the list therefore disagree. The next `GetAllCounter` probably reads from `data` and sees the old value, so an increment stored as 5 can be read back as 4 and stored as 5 again. The fix is to add the freshly written object to the list. I still need to check that `idCounter` at that point is an `ItemHeader`-derived `IDCounter` and not the raw struct.

The second problem is that `IncrementCounter` and `DecrementCounter` each do a read-modify-write through `GetAllCounter` and `SetAllCounter` with nothing serialising them. Two callers can read the same value and both write value plus one. I'll wrap that sequence in a lock on a private, readonly object owned by the component. Locking on `this` or on `data` could let outside code contend for the same lock. `CheckCounterIndex` can stay outside the lock because it only validates the argument. Direct calls to `SetAllCounter` from elsewhere stay unlocked; I should check whether any other paths modify `data` concurrently.

Tests should cover three things. Incrementing twice on an existing ID returns consecutive values, and a following `GetAllCounter` matches them. A decrement after an increment returns to the original value. Many parallel increments on one ID end at the exact expected total.